In the grid's sort routine, the local variable that holds the row to keep selected after sorting is named as if it were a row index. It actually holds a row value, taken from the explicit row argument or ActiveRowValue. The misleading name invites confusion with index-based logic. Rename it so it says what it holds, with no change in behaviour.

The sort method captures the row to restore before it sorts, because sorting reorders the rows. It uses the explicit row argument when one is given and otherwise falls back to ActiveRowValue, and stores the result in rowIndexToRetain. When RetainRowValueAfterSort is set, that variable is handed to MoveCurrentRowToRowValue in two separate branches. Nothing about it is an index. It is a row value, as both its source and the method that consumes it show. The name suggests a position in CurrentList, and the nearby comment about finding the value via its position in CurrentList makes that mix-up even easier.

I'll rename it to rowValueToRetain at the declaration and at both call sites. I considered renaming the method or reworking the comments, but that is outside this need. A pure local rename is the least invasive way to make the code read correctly. The variable is local, so no other code is affected and behaviour stays identical. Existing tests of sort with row retention should still pass unchanged.